When a player taps "invite friends" and the invite data can't be loaded, nothing happens. No analytics "clicked" event is logged and no click sound plays. The click should still be recorded and give audio feedback, even when the popup can't open, so the analytics stay accurate.

Right now OnInviteFriendsClicked awaits GetInviteFriendsData(true, OnInviteFriendsClicked) and bails out immediately if the result is null. That early return skips the Analytics.Instance.LogEvent("clicked", ...) call and AudioPlaybackManager.Instance.PlayClickToOpenPopup(). So failed fetches never show up as clicks, and the user gets no sound. I want the tap to count regardless of outcome. The simplest fix is to move the null check below the analytics and audio calls, guarding only the PopupNavManager.ShowPopup call that actually needs the data.

One thing to check is the analytics arguments. If they read anything from inviteFriendsData, they would now hit a null. The parameters I'm keeping before the guard need a look to confirm they don't touch the data. Another detail is that the method passes itself as a retry callback. A retry probably re-enters the method, so each retry may log another click and play the sound again. That is probably acceptable, since each retry is a user action. A test should show that a null result still logs the event and plays audio but opens no popup.